When no run selection exists on the holder (its selected-runs collection is null), building the run abstracts sent to the server fails instead of working. In that case every non-canceled run should be treated as selected, so the server can still report changed runs.

Right now the code builds `selectedRuns` by querying `tfHolder.SelectedRuns` for entries with `Selected == true` and projecting their `Run.RunId`. It then filters `_runList` to non-canceled runs whose id is in that set, and each of those becomes a `RunAbstract`. If `SelectedRuns` is null, the query throws as soon as it is built, because `Where` checks its source for null eagerly, before the loop filter ever calls `Contains`. Having no selection at all probably means "no narrowing", not "nothing", so the sensible fallback is every run id in `_runList`.

I'd rather branch on null right here than default `SelectedRuns` to an empty collection. An empty collection would quietly send no runs, which is the wrong meaning. I also don't want to hunt down every caller that might leave it unset. The non-canceled filter still applies in both cases. An empty but non-null selection still yields no runs. Tests should check three things: a null selection sends every non-canceled run, canceled runs are still excluded, and a partial selection still narrows the result as before.